Calling getAddr on the list-text mixer detail wrapper fails or corrupts memory. The helper struct holds an inline string, so the runtime cannot pin it. Native code needs a stable address, reused across calls, that holds the correctly marshaled helper.

Today getAddr pins _helper_struct with a pinned GCHandle on the first call and returns AddrOfPinnedObject. That has two problems. MIXERCONTROLDETAILS_LISTTEXTHelper carries a string marshaled into a 64-character inline buffer, which makes it non-blittable, and pinning a non-blittable object probably throws. Even where pinning works, pinning a struct pins a boxed copy in its managed layout. Re-marshaling the helper into that address then writes the native layout over managed memory. The right home is an unmanaged block sized with Marshal.SizeOf of the helper type, from Marshal.AllocHGlobal, so each later re-marshal writes into memory that really has the native layout.

I keep the existing contract: allocate once, reuse the same address, and do not free it here. _gc_handle_fld is no longer assigned, so I still need to check whether anything else reads or frees that handle, and whether some cleanup path should call FreeHGlobal. A test should check that the first call returns a non-zero address without throwing, that a second call returns the same address, and that reading the structure back from that address gives the name that was set.